In the payment view, the handler for the exact-amount "E" key is named `TakeE`. The name says nothing about what the key does, so a reader has to go to its summary to learn it. The handler should carry a name that states its purpose, with its behaviour unchanged.

`TakeE` is a private method in `PaymentView`. Its summary says "E" means the exact amount: it fills the cash box and puts the caret at its end. It accepts both cases, and it consumes the key even without a view-model so an "E" never lands in a number box. `OnNumberTextInput` calls it first, right after checking `e.Handled`, and only then runs the `EntryCharacters.Filter` check. The single letter in the name is the only problem. I'm renaming it to `TakeExactAmountKey`, which matches the doc comment. The same cleanup is happening elsewhere, with names like `LegacyPlanComparable`, `StoreDiscountHelp_` and `Clear3` being replaced by descriptive ones.

A rename is enough here. The method body and its bool return contract stay as they are, and only the call in `OnNumberTextInput` needs updating. It is private, but I still want to search the project, including XAML code-behind and comments, for any other mention of `TakeE`. No new test is needed. Existing tests of the "E" key filling the cash box and never reaching a number box should pass unchanged.